Every widget form has to name a widget view type, even when the form registry builds it from the element alone and no view is ever involved. That makes it awkward to write forms for widgets that only need the element, such as the new sidebar toggle button. A widget form should be writable with just the widget type, and existing view-based forms should keep working unchanged.

Today WidgetForm<TWidget, TWidgetView> holds a protected readonly view and has two constructors. One takes the view and passes view.Element to CommonForm. The other takes the element and leaves the view null. Both build the NamedElementFormPart, and the OK handling delegates to it. The name and OK logic only ever need the element, so the view type parameter is pure ceremony for registry-made forms. A subclass has to pick some TWidgetView just to compile, and then carry a view field that is always null.

I'll split the class. A single-parameter WidgetForm<TWidget> keeps the element constructor, the NamedElementFormPart and the OnOKPressed logic. The two-parameter form derives from it and adds only the view field and its two constructors, both forwarding the element to the base. I prefer this over a dummy view type or a nullable-view convention because the view field then exists only where a view can exist. Existing subclasses keep the same class name, constructors and protected view, so they should compile as before. Their element constructor still leaves view null, as it does now. The doc comment needs &lt; escaping for the generic name. A test should check that a form built on the single-parameter base validates and saves the name on OK. It should also check that an existing view-based form behaves the same through either constructor.